In Lunge, the lambda that builds the "Wake Bone" spec from Bones.Spear names its parameter `map`. That is misleading, because the value it configures is a bone spec and not a map. The parameter should get a name that matches what it is, so readers are not confused. Behaviour must stay exactly the same.

The wakeBone local is built by calling Bones.Spear.With with a configuration lambda. That lambda sets Name, Damage, Scale, StandAt, Stand, Quiet, KeepShakes and ChipsAtMost on its parameter, which is currently called `map`. Every one of those is a property of the spear-based spec. Nothing in the body treats the parameter like a dictionary or a map, so the name only suggests a structure that isn't there. It was probably copied from some other helper. Since the object is a bone spec, I'll rename the parameter to `b`, matching the Bones prefix.

This is a rename local to the lambda, so every assignment keeps the same value and order. Nothing outside the lambda can see the parameter name, so no other code has to change. It could be worth checking other With lambdas for the same naming, but that isn't required here. No new test is needed. Existing tests of the wake bone's damage, scale and chips should keep passing unchanged.